The handlebar type set on a new fit configuration still uses the old enum names Course, Mountain and Aero. The HandlebarType enum in Common.DataHolder is being renamed so that its members match the riding disciplines: RoadOrCyclocross, MountainOrRecreation and TriathlonOrTimeTrial. Until the view model that builds fits follows the rename, it will not compile against the updated enum. Each fit type should keep the same bar class and silhouette image as today, and its handlebar Type should be set to the matching discipline-named value.

The view model switches on FitType to set up a captured fit. Road and CycloCross get a CourseBar, typed HandlebarType.Course. MountainBike and Recreation get a MountainBar, typed HandlebarType.Mountain. TriathlonOrTimeTrial gets an AeroPad, typed HandlebarType.Aero. The enum now names its members by discipline, so these three references go stale. The fix maps them directly: Course becomes RoadOrCyclocross, Mountain becomes MountainOrRecreation, and Aero becomes TriathlonOrTimeTrial. The bar classes and image paths stay the same, so only the Type value changes in each of the five cases.

I could instead derive the handlebar type from the fit type with a lookup or conversion. That would change behaviour in a pure rename, and the switch already keeps the bar class, image and type together, so I keep its shape. The new names line up with the FitType groupings: Road and CycloCross share one bar, and MountainBike and Recreation share another. The switch has no default branch, so a FitType with no case leaves Handlebar as it was before. That is unchanged.

Other code that still uses the old names needs a look. That includes anything that compares a handlebar's Type, converters or templates in the views, and any serialized data. If enum values are saved by name, older saved fits would not map to the new names, so I should check how fits are persisted. The same work is also renaming Privileges members, Administrator to Admin and SimpleUser to Operator, in the login view model and its test. It adds a using for Models.Lock in a view model. Those are separate edits. A test should pin down the handlebar Type for each fit type: RoadOrCyclocross for Road and CycloCross, MountainOrRecreation for MountainBike and Recreation, and TriathlonOrTimeTrial for TriathlonOrTimeTrial. It should also check that each bar class and image path stay as before.